The invoker's argument marshalling and dynamic-method setup call several helpers whose names (bub, bqr, bud, bbs, lf) say nothing about what they do. One of them, lf, even means two different things depending on whether it takes an argument. This makes the code that converts stack slots into call arguments, handles receivers and by-ref write-back, and pushes return values very hard to review or debug. These helpers should have names that say what they do. Runtime behaviour must stay exactly the same.

Today InvocationKey stores a key code taken from the MethodFlags through bub(). The dynamic-method path picks its owner type by passing state.bqr() to GetDynamicMethodOwner. The argument loop reads each slot, following a reference if there is one. If bud() returns a type, the slot is first rebuilt through StackSlot.bbs(null, thatType).lf(slot). It is then rebuilt again for the declared parameter type, and the boxed value comes out through a bare lf(). The receiver of an instance method gets the same first conversion. After the call, by-ref arguments are written back with bbs(value, null). The instance is written back with bbs(instance, method.DeclaringType) when writeBack holds, and a non-void result is pushed as bbs(result, returnType).

Nothing here is functionally wrong. The trouble is that the names hide the meaning. The existing comment already has to explain what "a slot carrying its own type from bud()" means. The worst case is lf: called with a slot it assigns from that slot and returns the target, and called with no arguments it reads the slot's value. Both uses sit side by side in the same few lines.

I'll rename at the definitions and update every call site. bub on the flags and the argument-less lf become GetValue, bqr becomes GetDeclaringType, bud becomes GetSlotType, bbs becomes Create, and lf with a slot argument becomes Assign. I could instead add well-named wrappers that forward to the old members, or just add more comments. Either way the opaque names stay around, so readers would still meet both spellings. Splitting lf into Assign and GetValue removes the overload that carries two meanings, which is the main source of confusion. I'll also update the comment that mentions bud() so it matches.

Other files define these members and probably call them elsewhere, so I need to find every reference, not just the ones in this class. Overload resolution needs a look. Once the two lf forms become Assign and GetValue, a call site that picked the wrong overload by accident would now stop compiling or read differently, which is useful. GetValue now exists on both MethodFlags and StackSlot, so I should check that neither type already has a member with that name and a clashing signature.

Since the goal is no change in behaviour, tests should pin the existing paths. I want a call with a typed slot converted first to its own type and then to the parameter type, and a by-ref argument written back into its reference. I also want an instance method on a value-type receiver that gets written back with the declaring type, and a non-void return value pushed with its return type. A void method should push no result onto the stack. If these pass before and after the rename, it is safe.